The mission classes build their player-facing Persian sentences in a local variable named `temp`. In this class that applies to `GetMissionDescription` and `GetMissionRemainDescription`, and the sibling mission classes use the same pattern. The name says nothing about what the variable holds. The goal is to give it a name that describes its contents, consistently across the mission classes, so the text-building code reads clearly. What players see must not change.

Both methods fill placeholders in a template. `GetMissionDescription` takes `description` and replaces X with the distance: metres when `neededDistance` is below 1, otherwise kilometres with "." turned into "/". It replaces Y with the unit word and Z with `SceneLoading.GetMapName(mapName)`. `GetMissionRemainDescription` does the same for X and Y only with `remainDescription` and `remainDistance`, using "F0" for metres and "F2" for kilometres. The accumulator is called `temp` throughout. The name works, but it hides that the variable is the sentence being built, and it clashes in meaning with the "remain" and "description" wording around it.

I am renaming it to `text` in both methods. The replacement order, format strings, thresholds and literals stay exactly as they are. I am not folding the calls into one chained expression, because step-by-step assignment keeps each placeholder easy to read and the order of substitutions matters. The other mission classes get the same rename so the naming stays uniform. The rename is local only, so no callers are affected. A test would only need to confirm that the output strings are identical before and after, for example for a distance below 1 and one above 1.